The DBMS configuration page for InetPro sensors fails with an error when a request arrives without a Theme cookie. Its heading also puts the device display name and sensor name into the page as raw markup. It should load without the cookie and show both names as literal text.

Today Page_PreInit reads Request.Cookies["Theme"].Value directly. When the cookie is absent, the indexer returns null, so the page throws before it renders anything. The fix is to read the cookie into a local and assign Page.Theme only when it exists. With no cookie, the page falls back to whatever theme is configured by default, which is probably fine. Sibling pages get the same null check, so it makes sense to keep one pattern across the sensor pages rather than wrapping this one in a try/catch.

In Page_Load, Localize1.Text is built with string.Format from a localized resource, fullSensorId from GetDeviceDisplayName, and _sensorName. The localized prefix is trusted resource text, so I leave it alone. I encode the two user-controlled names one at a time with HttpUtility.HtmlEncode, which matches the other Localize1 headings. Tests should cover a request with no Theme cookie loading cleanly, and a sensor name containing angle brackets or ampersands appearing as literal text.